The hand-written partial extensions of the wsMain SOAP client proxy are in the LanguageDownloader namespace. Every other part of the application that needs these service calls therefore has to depend on the language downloader's web reference. We want these partial class files to be part of the shared Common web service client, so that one wsMain proxy serves the whole view layer. The merged class must compile without duplicate class attributes. Its asynchronous completion notifications must line up with the event names the shared proxy uses, so existing async handlers keep firing.

Today this file, like its sibling partial files, opens the Calritro.View.LanguageDownloader.ws namespace and extends the partial class wsMain. That class derives from SoapHttpClientProtocol. Each file repeats the same four class-level attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), and a WebServiceBindingAttribute naming wsMainSoap. Each async operation also has a private OnXxxOperationCompleted callback. It checks whether an event called XxxCompleted has subscribers, casts the argument to InvokeCompletedEventArgs, and raises that event with a typed XxxCompletedEventArgs. In this file that pattern covers ProductStaffCommissionSave, the HandsetTariff and StaffCommission list, detail, save and report calls, CalculateSaleOrderStaffCommission, UserAuthenticate, GPbyTariffCategoryReport and the two ImportField lists.

The need is to fold these extensions into the shared proxy in Calritro.View.Common.ws. The first part of that is moving the namespace declaration to Calritro.View.Common.ws, and doing the same in every sibling file so that all of them contribute to the same class. If any one file stays behind, it quietly defines a second, separate wsMain that is missing half its methods.

The class attributes are the second issue. Once these files join another partial declaration of wsMain, the attributes would appear more than once on the same type. At least some of them, such as GeneratedCodeAttribute, do not allow multiple instances, so the compiler rejects the duplicates. I plan to strip the four attributes from these extension files and rely on the shared proxy's own declaration to carry them. I still need to check that the Common part of wsMain really carries the WebServiceBindingAttribute with the wsMainSoap binding and the tempuri namespace. Without it the SoapDocumentMethod bindings on these methods would have nothing to resolve against. Keeping the attributes here and removing them from the shared proxy instead would be worse, because the shared file is the one most likely to be regenerated.

The third issue is event naming. In the shared proxy, the completion events these callbacks raise are probably declared with a trailing "Event" suffix, for example UserAuthenticateCompletedEvent or ImportFieldListCompletedEvent. That likely avoids a clash with another member name. So each On…OperationCompleted method has to both test and invoke XxxCompletedEvent instead of XxxCompleted. I want to confirm where those event declarations live. If they sit in one of these partial files or in another file not yet updated, they must be renamed there too. Otherwise every callback fails to compile against a missing member. The argument construction stays exactly as it is: Results, Error, Cancelled and UserState are passed through unchanged.

Beyond this file, the sibling partial files need the same namespace move, attribute removal and event rename. That includes the upfront subsidy, site number series, stock discrepancy, fulfilment and dealer email groups. Any view code that imports Calritro.View.LanguageDownloader.ws, or subscribes with += to the old XxxCompleted names, probably needs updating as well. I will search the project for both the old namespace and the old event names. The language downloader itself will then have to reference the Common proxy.

For verification, the first check is simply that the solution builds with a single wsMain type and no duplicate-attribute errors. Beyond that, a test should start one of these async calls, for instance ProductStaffCommissionSaveAsync with a stub or fake transport. It should confirm that a handler attached to the renamed completion event receives the typed event args, carrying the user state passed in. A second check should confirm that a callback with no subscribers returns quietly, because the null test now guards the renamed event.